The log setup code and the log options form contain misspelled identifiers: a local named "waitsceond", a method "ApplayStringTable" and a cancel button "buttonCancle". These typos make the code harder to read and search. Please correct the spellings without changing behaviour.

In the log initialization, the "FileLogCacheTimer" value is read into a local called waitsceond. It is passed as the timer argument to the Log.CXmlLog constructor alongside nMaxFileLogCache, nMaxLogCache and nMaxLogFileSize. The comment above it says 0 means no timer. The neighbouring locals use an n-prefixed style, so I rename this one nWaitSecond to match. That only touches the declaration and its single use in the constructor call. The value read, its default of 0 and the argument order all stay the same.

The same cleanup covers the options form. ApplayStringTable becomes ApplyStringTable, renamed at both its definition and its call in the constructor. The designer field buttonCancle becomes buttonCancel, with its declaration, creation, property setup, Controls.Add, CancelButton assignment and the string-table text update all changed together. The control's Name string changes as well. Anything that looks the control up by that name still needs a check. No behavioural test applies. A build, plus opening the form and pressing Cancel, should confirm nothing broke.